The error page from ShowErr and the page header built by Head each carry their own copy of the same document preamble. That preamble is the XHTML 1.0 Transitional doctype, the opening html and head tags, and the gb2312 Content-Type meta tag. Because the two long literals are identical, any change to the doctype or the charset has to be made in both places, and missing one leaves the error page and normal pages out of step. The preamble should be defined once, and both outputs should stay exactly as they are today.

Today ShowErr clears the response, sets the content type to text/html, writes one long concatenated string and ends the response. Head returns a similar string. Both strings begin with the same text: the XHTML 1.0 Transitional doctype, `<html xmlns=...>`, `<head>`, and the meta tag declaring charset gb2312, with vbCrLf after each piece. After that they differ. ShowErr adds a fixed error title, closes head and writes a body with the message and a back link. Head adds a title, keywords and description, each passed through the Show lambda with the web-cache values from GetWebCache as fallbacks. The duplication is the whole problem, since someone changing the encoding or doctype in one place can easily miss the other.

I plan a private module-level constant in YTGlobal that holds the shared prefix up to and including the charset meta line and its trailing vbCrLf. A Const works here because the value is only string literals joined with &, plus vbCrLf, which VB treats as a constant, so it can be evaluated at compile time. I considered a shared helper function that takes a title and writes the whole head, but the two callers build their titles differently and only Head emits keywords and description. A function would need parameters for those differences and would be more code than the repetition it removes. Cutting exactly at the charset line keeps each caller's own markup where it is. The constant stays Private because nothing outside the module needs it, though other files that build a similar preamble probably deserve a look later.

The main edge case is byte-for-byte equality. The constant has to end with vbCrLf so that "<title>" still starts on its own line in both outputs. The comment next to it says it covers the page start through head and the encoding declaration. Nothing in the message interpolation or the Show logic changes, so the values rendered inside the head stay as they are.

A test should capture the full string ShowErr writes, for example through a mocked response, and the string Head returns for a sample Template and for T = Nothing. Both should be compared against today's output. The test should also check that each output begins with the exact doctype and meta prefix, so a later edit to the constant is intentional and shows up in both outputs together.